When minutes are saved before every attendee on the roll call has a status, the save should be refused. The user should see an "Error or Invalid Field" message, the error should be marked on the attendance grid, and the roll call should be brought into view. Nothing should reach the service. Today this path has no test, and its error reporting does not go through the form's usual refusal channel.

In frmMinutes, the save validation builds sError when attendance records lack a status. It then calls e.ErrorProvider.SetError(gridAttendance, sError) directly and calls NavigateRollCall. That puts the message on the grid, but it probably bypasses whatever path sets the refusal state and raises the "Error or Invalid Field" message box. As a result, the refusal cannot be observed in a consistent way. I'll switch to e.SetError(sError). I'm assuming, and still need to check, that e.SetError attaches the error to the right control and flags the save as failed. A test should catch it if the error lands on the wrong control.

In EditorFormsTests, right after MinutesFillAttendance fills the roll call, I'll click FileSave. The test will answer the message box and capture its text, and assert that the text is "Error or Invalid Field". It will call ClientSession.AssertRefused on gridAttendance with "All Attendance records must have a status.". It will also assert that MinutesGet_Wizard returns zero minutes, so nothing was sent. Then MinutesTreeAllPresent fills in the statuses, and the existing save and roll-call assertion follow.